The custom property type editor does not build: its enum check uses `PropertyDataType` member names that do not match the enum. It should build again, and the enumeration grid should still be enabled only for the two enumeration data types.

When a property type is selected, the handler sets `customPropertyEnumerationControl.PropertyTypeId` to the type's ID. It enables the control only when `DataType` is `PropertyDataType.Enum` or `PropertyDataType.SingleEnum`. Those names do not match the enum's members. Sibling code already compares against `PropertyDataType.ENUM`, so the fix is to use the enum's real member names: `ENUM` for the plain enumeration and `RADIO_ENUM` for the single-choice one. I am not adding aliases to the enum, because that would leave two names for one value. I need to confirm that `RADIO_ENUM` is the single-choice member and not `LookupEnum`, which the delete dialog pairs with `ENUM`.

The `Selratia.Globalization` using appears to be unneeded here. I will drop it and confirm the file still builds. The `PropertyTypeId` assignment stays before the check, so the grid still follows disabled types. A test should select each data type and check that `Enabled` is true only for `ENUM` and `RADIO_ENUM`.